Several explanatory comments in the parser's list rules, such as delegate_declaration_list, local_variable_declaration_list, local_variable_initializer_list and invocation_expression_list, describe the lookahead sets by bare token numbers like 120, 95, 179, 201 or 35. Nobody reading the code can tell which keyword or symbol those numbers mean without a separate lookup, so the comments explain very little. The comments should name the actual tokens, such as 'delegate', '[', 'stackalloc', '{' or '(', so each decision reads at a glance. The parsing behaviour must not change.

Each of these list rules reads one token of lookahead into a variable like LA279_0 or LA284_0 and compares it against a long chain of T__n constants and named tokens to decide whether another item follows. The comments above the conditions try to give the idea behind each set, but they do it with raw numbers. The comment in delegate_declaration_list says "only token 120 starts an item". The one in local_variable_declaration_list lists 95 and about a dozen modifier numbers. The one in local_variable_initializer_list mentions 179 and 201. The one in invocation_expression_list lists 35, 36, 64, 69, 71, 73, 74 and 77. A reader then has to map each number back to a token by hand, which defeats the point of the comment.

My fix is to rewrite each comment with the token's literal text: 'delegate' for 120, '[' for 95, 'stackalloc' and '{' for 179 and 201, and '(', '-', '!', '&&', '*', '+', '++', '--' for the invocation list. I could instead swap the numbers for the constant names like T__120. That is only a little better, because T__120 is just as opaque as 120. The literal text is what tells you the grammar intent. For the modifier list in local_variable_declaration_list, I drop the long enumeration and just say "the modifier tokens". That is how the delegate comment already puts it, and the exact set is in the condition itself anyway. Spelling out each modifier keyword would make the comment long without adding much.

The same kind of comment exists in other parser files, for example the alternative-21 decision where 196 and 28 appear. Those should get the same treatment, naming 'void' and IDENTIFIER, so the style stays consistent. Any leftover bare numbers in those files still need a look. I also have to keep the accompanying reasoning in each comment accurate. For example, "can begin an initializer but not an expression" still has to hold for 'stackalloc' and '{'.

This is comments only, so no condition, alt number or match call should change. The useful check is that the code builds and the existing parser tests pass unchanged. Beyond that, I should confirm that each token text I write actually matches the constant it replaces, since a wrong name in a comment is worse than a number.